Opening or encrypting a PDF with a password under the RC4 or AES-128 handlers fails today, because turning the password text into PDFDocEncoding bytes is not implemented and only throws. Passwords need to be encoded one byte per character, with unencodable characters becoming '?'.

Right now PdfTextEncoding only exists so the library compiles: GetBytes throws NotImplementedException, so any path that prepares a password for the older handlers dies. The AES-256 side gets its own preparation (SaslPrep), so this class only needs single-byte PDFDocEncoding. I'll produce one byte per input character. Each character is run through StreamFactory.Build, which I am assuming maps a string into PDFDocEncoding bytes; that needs a look to be sure. If it yields exactly one byte I keep it, otherwise I write '?'. That keeps the output length equal to text.Length and never fails on characters outside the table.

The static PdfDocEncoding instance becomes a property backed by a private field. Callers still reach it by the same name, and I add an explicit internal constructor. Edge cases: an empty password gives an empty array, and a null text would throw, so callers should not pass null. Surrogate pairs count as two characters and become two '?'. Tests should cover plain ASCII passing through unchanged, a character outside PDFDocEncoding turning into '?', and the output length always matching the input length.